Our point classes build their point-id strings (type.instance.property, for example "4.1.85" for power_status_0 or "14.1.85" for channel_0_level) from bare numbers such as 4, 8, 13, 14 and 85, repeated across many device classes. Nobody reading them can tell that 4 means a binary output or that 85 means present value, and a typo in one copy would go unnoticed. Please express these ids through the project's named point-type and property definitions everywhere, so their meaning is readable and consistent. Every resulting id string must stay exactly as it is today.

Right now this class builds six static readonly strings by concatenating Convert.ToString(4) or Convert.ToString(14), a dot, one of the power_status_N or channel_N_level instance values, another dot, and Convert.ToString(85). The doc comment above them says power_status_0 gives "4.1.85" and channel_0_level gives "14.1.85". The numbers work, but they are unexplained literals. The same pattern appears in the RGB, colour-temperature, smoke, natural-gas and lock-style point classes, with 8 for the device-level "x.0.2009" ids and 13 for multi-state inputs, so the meaning lives only in comments and in people's heads.

I want each literal replaced by a named member: ApolloPointBaseType.PointBaseType_Binary_Output for 4, PointBaseType_MO_Cluster for 14, PointBaseType_Multi_State_Input for 13, PointBaseType_Device for 8, and ApolloProperty.PROP_PRESENT_VALUE for 85. Bringing in new local constants per class is the wrong fix, because the numbers are duplicated across many files and the point is a single definition. Rewriting the strings as literal "4.1.85" values is wrong too, because they depend on the instance fields. I keep the existing Convert.ToString and concatenation shape so only the meaning of the first and last parts changes. The 2009 property in the device-state ids has no named property mentioned here, so it stays a number for now.

The main risk is formatting. The ids only stay identical if Convert.ToString of these named members yields the digits "4", "14", "85" and so on. If they are integer constants that holds. If either type is an enum, Convert.ToString would probably produce the member name instead, which would break every lookup keyed on these ids. So I need to check how ApolloPointBaseType and ApolloProperty are declared before relying on this. I also need to confirm their values match today's literals exactly.

The same substitution has to go into every other point class that uses these literals, so no bare 4/13/14/85 remain in id construction. A test should assert the exact strings this class produces: OBJECT_BINARY_OUTPUT_0_PROP_PRESENT_VALUE equals "4.1.85" and OBJECT_MO_CLUSTER_0_PROP_PRESENT_VALUE equals "14.1.85", with the remaining fields following the same pattern. The test should also check the sibling classes' documented values, such as "14.2.85" and "8.0.2009", so any formatting drift shows up immediately.